On the quest list, after switching difficulty, tapping a quest entry does not reliably open the quest confirmation menu. It may fail to appear, or it may open and then vanish. The list reuses its entries from a pool across refreshes, and a tap on a reused entry should open the confirmation once and keep it shown and active.

The quest list test already wins quest 102, switches to Hard through OnTap_Difficulty, and checks that CurrentQuests holds only quest 103. It stops there. Nothing covers what a tap does on an entry that came back from the pool after a refresh. Each refresh re-shows the pooled entries, so an entry probably carries state or handlers over from its earlier uses. A single tap could then fire more than once, or open the menu and close it again. I still need to look at how the entry binds its tap and what a refresh does to an entry it reuses.

The fix should make sure each showing of an entry leaves exactly one live tap action. The test should pin down the result a user sees, not how the menu gets there. It taps CurrentQuests[0] after the difficulty switch and waits about a second, long enough for a double open or a late close to happen. It then asserts that UIMenuManager's CurrentMenu is Menu.QuestConfirmation, with IsMenuActive true and its Canvas enabled.